When a writable storage file is closed, the disk file is marked as modified before the underlying stream is actually closed. The finalizer path also closes the stream, which it should not touch. The modification time should reflect the final written state, and finalization should not tear down managed resources.

Right now Close calls diskFile.Touch() for any non-read access and only afterwards calls stream.Close(). Closing the stream flushes whatever is still buffered, so the touch can land before the last bytes reach disk. Anything watching the timestamp would then see a "modified" signal that is older than the real final write. Moving stream.Close() to the top of the try block fixes that. The finally block still runs either way, so cleanup stays the same.

In Dispose(bool disposing), Close runs inside lock(this) whether the call comes from Dispose or from the finalizer. During finalization the stream and diskFile may already be finalized, so touching them there is the usual mistake. I'll guard the call with disposing and update the comment, which currently says Close runs on both paths. The disposed flag still makes repeat calls return early. A test should check that the touch time comes after the final flush, and that finalizing an undisposed instance never calls Close.